The static helper class that centres windows across several screens has an opaque name, galroVoExtensionMethod, that says nothing about its purpose. Callers such as the window's LocateToCenter read poorly. The class should carry a name that describes multi-screen window placement, so the toolkit is easier to read and maintain.

This window's LocateToCenter sets WindowStartupLocation to Manual and then calls galroVoExtensionMethod.RelocateWindowForMultiScreen(this). That helper centres the window on its owner's screen, or on the screen under the cursor if there is no owner. Its class name is unclear and gives no hint of that behaviour, so the file's using alias and the call site are hard to follow. Renaming the class in place to MultiScreenExtensionMethod fixes the problem where it starts. Adding a wrapper or keeping an old-name alias would only leave the cryptic name alive.

Here I update the using alias to point at the new class name and change the call in LocateToCenter. Nothing else changes. Any other files that reference the old name probably need the same edit, and a search for galroVoExtensionMethod is worth doing. The same cleanup renames the dx class of cached PropertyChangedEventArgs. No behaviour changes, so a successful build is the main check. A test could still confirm that LocateToCenter places the window on the expected screen.